A script action such as OpenVideoPlayer has no system video player dialog to open, so a clip can't be played from a page in Use mode. We want that action to play the given clip over the whole page until it ends or the user presses Escape, then return to the page it was started from.

VideoPopup is currently a plain Page. It builds a _videoObj child and has a _closePopupTimer_Tick handler, but nothing lets the system dialog factory create it or hand it a clip. The factory probably builds dialogs through a (MainWindow, bool display) constructor and asks each one which product it applies to. So rather than writing a new dialog, I'll have VideoPopup implement IVideoPlayerDialog. I'll add that constructor and have it chain to the existing one with a null file, then expose AppliesToProductType as Atlas, as FileBrowserDialog does. PlayFile sets _videoObj.FileId to the media id and returns Preload's result, so a clip that can't be loaded comes back as false and is not silently ignored. ShowDlg calls ShowDialog with DefaultPopupOverlayColor and -1. I read -1 as "no timeout", though that still needs a look.

I still need to check that the existing constructor copes with a null file before PlayFile runs. I also need the action that calls OpenVideoPlayer to use this dialog, and that work is elsewhere. A test should write a short wave file and link it through the MediaManager. It should click a button whose script runs OpenVideoPlayer, then check that the top page is a VideoPopup whose Video child is Running. Finally it should press Escape and check that "Home" is on top again.